The toolbar buttons on this form still carry designer names like barButtonItem1 through barButtonItem18. Reading the code that enables, hides and assigns pictures to them is guesswork, and the alias properties layered on top (MoveUpButton, MoveDownButton, abs, SixthButton2 and others) describe the wrong jobs. Each button should be referred to everywhere by a name that says what it does (open, delete, void, select, close, refresh, Excel export, day totals and so on), and the misleading aliases should go. The form must look and behave exactly as it does now.

Right now the form's constructor gives each toolbar button its picture by looking up a resource key through StringLookup.bz, addressing the buttons as barButtonItem1, barButtonItem2, barButtonItem9 and so on. UpdateButtonStates then toggles Enabled and Visibility on barButtonItem1, barButtonItem2 and barButtonItem9 depending on whether a row is focused, whether a particular field of the focused row is empty, the user's isEditable and is_only_can_insert rights, and the row's own editable flag. Its comments even say "An empty field shows barButtonItem2 and hides barButtonItem9", which tells a reader nothing about which button is meant.

The only way to learn what a number means is to find where the button is built, where barButtonItem1 is made with the caption "Нээх" and wired to EditItem, barButtonItem2 to DeleteItem, barButtonItem9 to CancelItem, and so on. A second source of confusion is the set of alias properties: MoveUpButton points at barButtonItem1 and MoveDownButton at barButtonItem2, yet those open and delete; SixthButton2, FilterButton2 and similar names say nothing either. Renaming the fields themselves to openButton, deleteButton, voidButton, selectButton, closeButton, refreshButton, excelButton, dayTotalsButton, tataltButton, and numbered refresh and Excel buttons for the repeated tabs fixes the root of it. I prefer that over adding yet more aliases, because aliases only pile a second vocabulary on top of the first and have already drifted from the truth. So I drop the BarButtonItem aliases and keep the non-button ones for now.

The numbering for the repeats follows construction order: barButtonItem3 and barButtonItem4 become refreshButton and secondRefreshButton, barButtonItem15 and barButtonItem5 become excelButton and secondExcelButton, barButtonItem8 and barButtonItem14 become the third pair, 10 and 11 the fourth, 12 and 13 the fifth. The resource keys passed to StringLookup.bz must stay exactly as they are for each button; I am only changing the receiver, so every button keeps its current image, including the ones that share a key. I will not touch what those keys say. The fourth and fifth "refresh" buttons use a different key from the other refresh buttons, the same one dayTotalsButton uses; I keep that as it is and name them by the caption they carry.

In UpdateButtonStates the logic must remain identical: with no focused row only addItem can be enabled, deleteButton is visible and voidButton hidden; an empty field shows deleteButton, hides voidButton and applies the IsJorBarigchCanEditTsahim override and the early return; a filled field swaps them, disables add and delete, and enables voidButton only when isEditable and is_Editabled. I will rewrite the comments to use the new names so they read as descriptions.

Everything else referring to these fields has to move together: the designer declarations, the construction code that calls NewButton, the other constructor that sets glyphs through StringDecoder.Decode via the old aliases, and any event handlers, link collections or ItemClick wiring that still use barButtonItemN. I also need to check that each renamed field is still added to its bar, since a missed rename would fail to compile rather than misbehave quietly, which is some comfort, but a designer-serialized reference by name could still need a look.

A test should pin down that behaviour is unchanged: for no focused row, an empty-field row and a filled-field row, the Enabled and Visibility of the open, delete and void buttons and the menu items match the current rules, including the override case and the forced-disable case. Comparing each button's Glyph against the image for its key before and after would confirm no picture moved to the wrong button.